The parapet reinforcement drawing class no longer builds against the current RCAD common library. The members it calls have been renamed or moved: database unit settings, bar-list refresh, progress-step texts, drawing entities, area-based ID lookup, boundary and width access, stirrup point lookup, and element naming and grouping. Bring the class in line with that API so it compiles and behaves as before. The same drawing should come out: formwork, stirrups, distribution points, pulled bars, descriptions, the plank text, the bar table and the named element. Progress reporting should keep showing a sensible message for each of the 14 steps.

Today the class talks to the old library surface. It sets units through system.Database.RCADDatabase.lengthunit and massunit, and refreshes bars with GetDatabaseItems. Progress text comes from RCADTXT methods such as ConstructParameters() and PlaceTable(). Every RCAD object is rendered with Draw(). Trash lookups use GetIds, and the formwork exposes Boundary and Width as properties. Stirrup label points come from a StirrupPointCalculator with PointAt, and element handling goes through Tool.DrawingText: EmbeddableElementName, UpdateDrawnElement, ShowElements and CopyElement. None of these names exist in the library this code now links against, so the file fails to compile. The failures are naming mismatches, not logic faults.

The fix is a one-to-one mapping onto the current API, leaving the drawing logic alone. Units go through system.Database.GetStore(), setting Unit and MassUnit, and the bar list through SetBarList. Single entities use DrawEntity(), while the formwork and the plank text use DrawEntities(). Trash lookups become GetIdArrayOfArea for the "PLAN" area, and boundary and width become GetBoundary() and GetWidth(). The stirrup helper is RebarEntities.RebarEntity with GetPointOnSegment. Element naming and grouping go through Tool.engine: MakeUniqueName, CreateNamedElement, CreateGroupFromElements and AddMembers. The file also needs several extra using directives whose namespace names are unclear. I will add them as the compiler requires rather than guess at their meaning. I could wrap the old names in local adapters instead, but that keeps two vocabularies alive. Other files in the extension are moving to the new names too, for example the dialog now reading geom.Geometry.Height, FirstGap and so on. So I follow the library directly.

Progress texts are the one place where the mapping is not exact. The library offers RCADTXT constants such as STEPFormwork, STEPArrange, STEPElement, STEPBarMain and STEPTable, and these are properties rather than methods. Steps 10 and 11 both map to STEPTable, and steps 2 and 12 both map to STEPArrange. Step 14 uses INFElemNum. The user will therefore see repeated messages for those pairs. That is acceptable as long as every step still produces a message. The "Position" and "Quantity" prefixes for the plank text likewise become INFPosition and INFObjNumCol.

Some behaviour must survive the renames unchanged. DrawElement still returns early when the returned id is 0, and only then does the caller fall back to the bar table. DrawPulledBarRefLine still makes a leading area lookup whose result it discards. It then updates bound from each pulled bar's boundary, now read through GetBoundary(). The plank text stays centred at the formwork's minimum X plus half its width, and 37.5 plus dist above the highest object. The catch branch in the text builder is untouched. DrawOtherTableP0 still places the table at the formwork's minimum X, t below the lowest object.

I also need to check that DrawEntity and DrawEntities really match the old Draw semantics for each object type. The choice between them follows the type: a single object versus a collection such as the formwork or the text. I also need to confirm that GetStore() returns the same store on each call, since it is called twice in a row to set the two units.

A test should check that a known set of parameters still yields the same PLAN boundary, stirrup count and table position. It should check that all progress steps 1 through 14 emit a non-empty message, and that the element-creation path returns 0 without grouping when nothing is created. It should also check that the stirrup label points for the 0.3 + 0.3·(i+1)/n spacing still land on segment 0.